Tapping a placed facility or block on the base map does nothing reliable, because the model files carry no usable hit box. A tap on a facility's model, or on a block's top, should select it wherever it sits, including multi-cell facilities. That selection is what opens its info and operations.

Right now the facility-creation path in MapManager instantiates the model, attaches the FacilityBaseClass, and sets its type and level. Whatever BoxCollider the object ends up with keeps its default dimensions, since the model files define none of their own. Taps are tested against that collider, so they land wrong or miss. I want to fit the collider right after the level is set, because that is the point where the type is known. FacilityItemManager gives the block size for the type, and I fall back to 1 when there is no item. The width becomes iSize * BLOCK_WIDTH, offset by half of the extra cells so it covers all of them. For blocks the box sits under the top, with center y -1 and height 2. For facilities it sits above the block, with center y 4.5 and height 9.

I fix the box here instead of in each prefab so there is one rule for every type. This assumes every spawned object already has a BoxCollider. I still need to check that, because GetComponent would return null otherwise. Loading many facilities can also tick a pomp before it is set up, so PompBaseClass should wait while its max value is 0. A test should tap the collider's screen-space center, confirm the info menu opens for the right facility, and confirm that its operations take effect.